Every new log entry currently gets its Id by scanning all keys in the log to find the highest one, so adding an entry slows down as the log grows. New entries should get their Id without that scan, while keeping today's numbering: Ids follow the highest key held, stay free after Limpar leaves gaps, and restart at 0 when the log is empty.

Right now the add routine builds each EntradaRegisto with an Id of pLog.Keys.Max + 1, or 0 when pLog.IsEmpty. On a ConcurrentDictionary that means building a snapshot of the keys and walking all of them on every insert, so a long-lived log pays a linear cost per entry. The rule only depends on the highest key, and that changes in just two places: when an entry is added, and when Limpar removes entries. So I keep a protected pProximoId field. The add routine uses it for the new entry and then increments it. Limpar recomputes it from the remaining keys after both of its branches, next to where the counters are already rebuilt. This keeps the same results as the per-insert scan, including the case where Limpar drops the newest entries and their Ids come free again. The field's default of 0 matches an empty log.

The counter is advanced before AdicionaEntrada runs. If that throws inside the swallowing Try, one Id is skipped, which is harmless. The increment is not atomic, so concurrent adds can still collide just as the old scan could; I'm not changing that here. Because pLog and the new field are Protected, any subclass code that inserts entries directly or swaps the dictionary probably needs a look to keep pProximoId in step. A test should check three things: Ids run 0, 1, 2 in sequence; after Limpar removes some entries, the next Id is the highest remaining key plus one; and after the log is emptied, the next Id is 0.